The dependency-link behaviour is tested twice. SchedulingRuleTests has a long test that adds, refuses, propagates, detects conflicts, changes type and removes links, and the dependency test in SchedulingServiceTests covers much of the same ground. When the link rules change, both have to be kept in step, and it is unclear which one is authoritative. I want a single home for these dependency assertions in the scheduling service tests. It should keep every rule the duplicate checked, such as self-links and shared link objects, so that no coverage is lost.

LinksRefuseCyclesSelfAndDuplicatesAndPropagateThroughAChain in the rule tests builds a three-task chain and checks several things about DependencyService. It accepts 1→2 and 2→3 and refuses a cycle, a self-link, a duplicate pair with a different type, and an unknown task. It checks that predecessor and successor share one link object, propagates a move down the chain, detects and clears a conflict, changes a type, removes a link, and then accepts the reverse link once the cycle is gone. The dependency test in SchedulingServiceTests already checks cycles, duplicates, unknown ids, conflict detection, removal and HasCycle after removal. The two overlap heavily.

My plan is to delete the rule-file test and move over only what the service test lacks. That means a refused self-link (12→12), an Assert.Same showing that the successor's link for predecessor 11 is the same object as the predecessor's only link, and a final AddDependency(13, 11) that must now succeed. That last check is stronger than the existing HasCycle(13, 11) returning false, because it exercises the actual add path. I prefer this to keeping both tests or folding the service test into the rule file, because the service test already owns the fixtures and the created-link counter.

Some coverage from the deleted test has no exact twin here. PropagateSchedule through a chain is one case: it moved the third task to 06:00 the next day because 22:00 ends the shift. ChangeDependencyType clearing a conflict is another. I still need to confirm that other service tests cover propagation across shift ends and type changes, and if they don't, those cases need their own home. The moved assertions should pin down self-link refusal, shared link identity, and re-adding a reverse link after removal.